On the main LCD display, choosing a single readout (theme 1) still shows the second data block. It looks the same as the two-readout layout, apart from font sizes. With one readout selected, only the first block should appear, so the two themes look different.

In the switch on DataTheme_No, case 1 sets B1_Data1_4B.Visibility to Visible. Case 2 does exactly the same, so block B shows whether one or two readouts are chosen. The comments even say the two cases differ only in the values passed for font sizes. That is the bug. A single-readout theme should collapse block B and leave block A alone, filling the display. I am setting Visibility.Collapsed rather than Hidden because Collapsed frees the layout space, so the centred placement of A is not pushed around by an invisible B.

Case 2 stays as it is, with B Visible. I am updating the comments on both cases so they describe the real difference. A check should confirm that theme 1 leaves B collapsed for each _Style value, and that switching from 1 to 2 and back toggles B correctly. That round trip matters because each call sets B explicitly, and A's positions carry over from earlier calls.